On the advanced sales invoice screen, goods added from the search panel get only their own sale price. The party group's price list is ignored, and so is the current period discount. The same goods picked on a line of the ordinary sales invoice get both. So a wholesale customer is charged differently depending on which screen, or which way of adding goods, the clerk uses. Goods added from the panel should be priced by the party group's latest list and, on a new invoice, carry the period discount, exactly as a line pick does.

Today, btnAdd_Click takes the goods chosen in the search list and puts them on the last free row of DgFactor, adding a new row if the last one is taken. The row gets the goods' sale price, tax and levy and "1" in V_Asl. It then fills the unit and store combos through Load_cmbVahed_DG and Load_cmbAnbar_DG. Finally it makes Name_Kala current and calls DgFactor_CellEndEdit so the row's totals are worked out. Nothing on this path asks about pricing or discounts, so Fi_Bed_Haz stays at the goods' own price and both discount columns stay empty.

The ordinary sales invoice's line pick in frmFactor_Forosh.2.cs already does the missing work. It calls Proc_tbl_Pricing with "Select_Price_IN_FF" for the party, the goods, the invoice date and the fiscal year, and it reads the period discount from Proc_Public "Select_Last_Takhfif_Kala_Khedmat". This form has its own grid and its own fields, so I can't call into that code. Instead I'll write a small helper that takes the row index and applies the same rules to DgFactor. btnAdd_Click calls it after the combos are loaded and before DgFactor_CellEndEdit, so the recalculation sees the new price and discount.

The price rules follow Type_Price, and they apply only when the list returns a row whose Price is above zero. Otherwise the goods' own sale price stays as it is. With type 0, Price is the unit price. With types 1 and 3, the base is Fi_Bed_Haz or Fi_Ba_Haz from the same result row, raised by Price percent. With type 2, the base is Mnd_Fi from "Select_Last_Bah_Kala_to_next_year". If that query returns nothing, the base falls back to Last_Bah_Tam_Kala from the opening-balance query, Select_Last_Bah_Kala_From_Eftetahye. Each sum is rounded. A type above 3, or a base query with no row, leaves the price untouched.

The period discount is applied only when ID_FF1 is zero. Reopening a saved invoice and adding a line should not quietly bring in a discount the invoice didn't carry. The filter puts the invoice date into the text between the period's start and end dates, so I escape single quotes in it first. An "تخفیف مبلغی" row fills Takhfif_Radif_Megdar_Kala. An "تخفیف درصدی" row fills Takhfif_Radif_Darsad_Kala. Any other type leaves both columns alone.

The helper parses txtID_tbl_TarafHesab. If no party is chosen yet, that parse throws, and btnAdd_Click's existing catch shows the message box. This probably deserves a look, because a party-less add currently succeeds. The helper also reuses the form's dtSearch, dtSearch1 and Mablagh fields. I need to check that nothing later in the click path relies on their earlier contents. The pricing itself is stored by the price-list screen, which changes alongside this one, and the pre-invoice form probably needs the same panel treatment, which its test exercises.

The tests should cover several cases. The advanced screen's panel and the ordinary invoice's line pick should give the same Fi_Bed_Haz and discount percentage for a customer in a group with a list. A party in a group without a list should keep the goods' own price and still get the period discount. A type-2 list with no purchase history should fall back to the opening cost. An edited or reopened list should change what a fresh invoice picks up.